Listing a folder and reading pictures has several faults. When listing or reading fails, the progress window stays open and the list can stay frozen without repainting. The thumbnail icon list loses its last base icon. A thumbnail is only shrunk when both sides exceed the cell, so a long, narrow picture overflows. Each picture that is opened leaves the previous full-size image in memory. Failures should close the progress window and leave the list usable. All base icons should be kept, thumbnails should fit their cell, and old images should be released.

The listing path calls listView1.BeginUpdate and expects a matching EndUpdate after the items are added, or from the else branch when nothing is listed. The catch that handles a failed listing only re-enables the controls, resets the cursor and shows a warning. The list stays in update mode and the Form5 progress window is never closed. I end the update and dispose Form5 in that catch, and I correct the comment that describes the pairing. The reading method has the same gap: its catch shows the message but leaves Form5 open. There I dispose Form5 in a finally, so it closes whether reading succeeds or fails. Disposing a form twice is harmless, but I still need to check whether Form5 is disposed elsewhere on the success path.

Three smaller faults sit in the same file. The loop that rebuilds imageList2 from imageList3 stops at Count - 1, which drops the last base icon. Thumbnails added later then get indices shifted by one. The thumbnail sizing targets 90 % of the cell only when width and height both exceed it, so a picture that is only too wide or only too tall keeps its own size. That condition should use "either side". Class1.ImageFile is also replaced with a new MagickImage built from image.Clone(). The old ImageFile is never disposed, and the extra clone is never freed. I dispose the old image first and build the new one straight from image, since the constructor copies it. The flip, flop and rotate handlers in the display code build the image the same way and need the same treatment. Their pictureBox bitmaps should be disposed before they are replaced.

A test should write a large picture and remove the thumbnail folder so that saving the thumbnail fails. It should then assert that an error dialog appeared and that no Form5 remains open.